The password check lets through more characters than the allowed special characters listed in password_AllowedSpecialCharacters. Characters such as ',', '.', '/', ':', ';', '<', '=', '>', '[', '\', ']' and '^' are accepted today. The check should accept exactly the listed set, so users aren't told a password is fine when it isn't meant to be.

ContainsIlligalPasswordCharacter matches the text against a character class of letters, digits and "!?@#¤$£+-_". It returns true when the text does not match. Inside the brackets, "+-_" is not three literals but a range from '+' to '_'. That range covers ',', '-', '.', '/', ':', ';', '<', '=', '>', '[', '\', ']', '^' and also digits, uppercase, '?' and '@'. The existing comment admits this. So any character in that span slips through the check.

I'll escape the hyphen so the class means the literal '+', '-' and '_'. Moving '-' to the end of the class would also work, but an explicit escape survives someone later appending to the list. Building the class from password_AllowedSpecialCharacters would tie the two together. I'd rather keep this a minimal fix and check separately that the two still agree. One edge case needs a look: passwords already created with, say, '.' now fail, so login paths probably shouldn't run this check. Tests should pin that "a.b" and "a/b" are illegal, while "a-b", "a_b", "a+b" and "Ab1!" pass.